The filter-building commands no longer match the operator type that combines predicate conditions. That type now spells its members in upper case as `Operator.AND` and `Operator.OR`, and it appears to have no `AndNot` member. Every place that sets `CombinationOperatorToPreviousCondition` on a `PredicateCondition` still uses the old member names, so those commands will not build. They need to use the current operator names, and each selection filter should keep the meaning its authors intended. This matters for the extension-schema, file-product and hierarchy filters that these commands show to users.

This file builds several selection filters from a `CombinedCondition` buffer. Each filter adds `PredicateCondition` entries, and each entry sets `CombinationOperatorToPreviousCondition` to `Operator.Or` or `Operator.AndNot`. Two methods have the same shape. Each adds an `AnyElementInHierarchyIsOfType` check for `ExtensionSchema` with Or, then an `IsOfType` check for `ExtensionSchema` with AndNot. When `contextViewModel.EntityOrWrapperType` is not empty, it also adds an `Equals` check on `EntityOrWrapperType` with Or. A third method chains `IsParentOf` with Or, then `AnyElementInHierarchyHasStereotype` "FileProduct" with AndNot, then `IsInChildHierarchyOf` with Or.

These call sites now disagree with the operator type. Across the codebase the type is being used as `Operator.AND` and `Operator.OR`. Outside the activity command, nothing else touched by this rename uses an `AndNot`, so it probably no longer exists. The Or cases are a plain rename to `Operator.OR`. The AndNot cases are harder. I plan to write them as `Operator.AND`, which is also what the activity command does for its two Pattern and Activity `IsOfType` terms. I keep the rest of these conditions as they are, including the empty-string guard on `EntityOrWrapperType`.

I cannot treat that step as a rename that keeps the meaning. By its name, AndNot probably excluded matches. For example, it would keep elements under an extension schema but not the schema itself, or skip anything inside a FileProduct. Plain AND with no negation would require the element to be an `ExtensionSchema` or to lie inside a FileProduct. That is the opposite filter. `PredicateCondition` already has a `Negate` property, and other commands set `Negate = true` next to `Operator.AND` to exclude already-assigned ids. So before I settle on this, I need to check how `CombinedCondition` evaluated AndNot and whether these entries also need `Negate = true`. I should not assume the result is equivalent.

Other files need the same rename: the activity commands, the task manager extension filter, the forms query-instance filter, the element-assignment commands and the model-activity test-case linking. Most of those only use And and Or, so the rename is mechanical there. Any remaining reference to the old member names anywhere in the project, including serialized or persisted filter definitions, also needs a look. A saved filter that stores "AndNot" or the mixed-case names by string might no longer parse.

A test should build each of these filters and check its results on a small hierarchy. For the extension-schema case, check an element below an `ExtensionSchema`, the schema itself, and an element of the context's `EntityOrWrapperType`. Run that case once with the context type empty and once with it set. For the parent/child case, check an element inside a FileProduct stereotype and one outside it. Most important, the test should confirm that the formerly AndNot-combined terms still exclude what they excluded before. That is where a silent change in meaning would hide.